Every call this service makes to the VATSIM member API and to the VATSIM live data feed goes to a fixed production address written into the code. That makes it impossible to run the site against a local stub, a staging mirror or recorded test data, so the profile, statistics and live-map behaviour cannot be tested without hitting the real network. The wanted outcome is that the base addresses for the VATSIM API and the data feed come from the site's configuration. Production keeps working once configured, and tests or other environments can point the same code somewhere else.

Most methods in ServiceOperations follow the same pattern. It fills a DataTable, and if a row is found it reads VATID and builds an HttpWebRequest from a literal production base address plus a path. The paths include api/ratings/{id}/, rating_times/, flight_plans/ (with and without ?page=1&page_size=1), atcsessions/ (with and without paging), and api/facilities/. One more method reads the v3/vatsim-data.json feed from a second literal host. Because the scheme and host are baked into every string, nothing outside the compiled code can redirect these calls.

The need is to let the hosts vary by environment while each endpoint path stays exactly as it is. The least invasive way is to read the base address from AppSettings at each call site and concatenate the unchanged path. I'll use two keys, "vatsimapi" for the member API and "vatsimdata" for the live feed. They are separate services on separate hosts, and a test setup will probably want to stub them independently. The auth host gets its own "vatsimauth" key elsewhere for the same reason.

I could pull the base URL into a shared helper or a module-level property instead of repeating ConfigurationManager.AppSettings in every method. That would be tidier, but the other classes that need the same values are spread across controllers and pages: DiscordOperationsController, VatAuthentication, FMap and SendAuthentication. The repeated GET boilerplate here is already copy-pasted per method. So I'll keep the change mechanical and identical in shape everywhere and leave any consolidation for later.

The main edge case is the trailing slash. I'm dropping the leading slash from the path, writing "api/ratings/" rather than "/api/ratings/". That means the configured value must end in "/", and every web.config and test config has to follow that convention or the URL silently breaks. A missing key yields Nothing, which concatenates as an empty string. The request would then get a relative URL and probably throw. It would likely be caught by the existing Try in each method, so the symptom becomes empty data rather than a crash. I should still check what each catch block returns so the failure stays visible. The query strings and the trailing slashes after the endpoint names must stay exactly as they are, because the API is sensitive to them.

Beyond this file, the configuration needs the new keys with production values so deployed behaviour doesn't change. I also need to confirm that the project references System.Configuration and that ConfigurationManager resolves in this class; the other files use the fully qualified name in places. The other callers of these hosts move to the same keys, and the OAuth redirect URI moves to a "siteurl" key so it can follow the environment too.

Tests should run the site with these keys pointed at fixture data. A profile request for a known VATID should show the ratings, hours and flight-plan grid from the stub. That proves the ratings and flight_plans URLs are built correctly. A member with no flight plans should render without a grid, and the statistics page should show the expected routes. For the live map, the hidden fields should be filled from a fixture feed containing a given callsign, and they should stay empty when that callsign is edited out of the feed file. That last case pins down that "vatsimdata" really is the source being read.